The calendar service has a private helper named as if it were asynchronous, but it is a synchronous void method that rebuilds the list of writable calendars. The misleading name invites callers to await it or treat it as fire-and-forget. It should be renamed to reflect what it actually does.

The helper GetCalendarsAsync is declared void and runs synchronously. It creates a new ObservableCollection in _calednars and queries the Android CalendarContract calendars content URI, keeping rows whose access level allows adding events. The "Async" suffix is wrong: the method returns no Task and nothing can await it. The "Get" prefix is also off, because it returns nothing and fills a field instead. A reader of the default-calendar code might suspect the list is not ready when the saved DefaultCalendar preference is checked against it. It is ready, because the call blocks. LoadCalendars names what it does.

I am only renaming it, not making it truly async. Making it async would change when the list becomes available and would ripple into the caller that checks the saved default right after the call. The one call site in this file gets updated. Other files probably don't reference the method, since it has no access modifier and defaults to private in C#, but I'll search to be sure. Behaviour is unchanged, so no new test is needed beyond the build passing.